Two public methods carry misspelled names: the admin multi-login check is called CheckMulitLogin, and the page-style lookup by id is called Getpagestrylebyid. These typos make the methods hard to find and read, so they should be correctly spelled, with every caller updated.

The add-page-style admin page calls badmin.CheckMulitLogin() right after function.AccessRulo(). In edit mode it also calls bll.Getpagestrylebyid(sid) to load the M_PageStyle that fills styleName, orderid and isTrue. Both names are typos. "Mulit" should be "Multi", and "pagestryle" mangles "PageStyle" while ignoring the casing used elsewhere. I plan to rename them in B_Admin and B_PageStyle to CheckMultiLogin and GetPagestyleById and keep their bodies as they are. The session check and the SELECT on PageStyle by PageNodeid should behave exactly as before.

I am choosing a straight rename over keeping the old names as obsolete wrappers. These are public BLL methods in our own code, so I would rather have the compiler flag every caller. Other pages probably call these methods too, so I still need a solution-wide search before I'm done. Since behaviour doesn't change, a clean build and a quick edit-mode load of this page should be enough to pin it down.